When a location's key tables cannot be read from the archive, its continent, country, region and place codes become placeholder "X" markers, so the location loses its real identity. These codes should instead come from the location's stored ID. Also, a saved location does not carry its latitude, longitude and time zone, so those values are lost after a save-and-reload round trip.

At present, when readSchluesseltabellen fails on the stream returned by getKlartextStream, the code overwrites m_KontinentID, m_LandID, m_RegionID and m_OrtID with "XX", "XX000", "XXX" and "XXXX". The comment above that block even admits it throws away more than the constructor defaults would. The ID string already holds all four parts at fixed widths: continent 2, country 5, region 3, place 4 characters. So I slice sKontinent with Mid at positions 1, 3, 8 and 11. I leave the place part open-ended rather than capping it at 4, so a longer tail is not cut off. If the ID is shorter than expected, Mid gives empty strings rather than failing. That case probably deserves a test, along with a full 14-character ID that splits back into its parts.

On the write side, WriteXml emits Schneelastzone, Windlastzone and IDKomplett, but not the geographic coordinates or the time zone. The reader already looks for GeoBreite_grad and GeoLaenge_grad, and now also ZeitZone, as attributes on the same element, and skips any that are missing. So I write those three attributes before the Lieferant child, using XmlConvert so the numbers do not depend on the current culture. A round-trip test should check that latitude, longitude and time zone survive a write followed by a read. It should also check that older files without these attributes still load unchanged.